The helper methods that run the SGny and HGny growth models build their input as a comma-separated string, but they do not tell the model which character separates the fields. The model's parsing now needs the separator passed in by the caller, rather than assuming it. These helpers need to keep working: site-index-based yield, culmination and merchantable-volume lookups must still parse their comma-delimited inputs correctly. This matters because callers that use these helpers for Honer-equation volume and culmination age would otherwise break or misread their inputs.

Each helper here formats an sVars string by joining values with commas, such as "0,Y,N,RS,0,<si>,0,2.4,...". Some use string concatenation and some use string.Format with si and stk. It then calls SGnyModel.SGny or HGnyModel.HGny, in some cases with a ref double[,] result table, and reads LastModelRun_Ytbh, scans column 26 of the result table for the maximum, or passes LastModelRun_ResultTable to getCharValueAtSpecifiedAge. Right now the calls pass only the string, plus the ref table where one is used. That means the model decides on its own how to split the input.

The model entry points are probably taking an explicit delimiter argument so they can accept input that is not comma-delimited. That makes these call sites out of step with the model. Since every string built here uses commas, the smallest correct fix is to pass ',' as the separator at each call. The argument goes last, after the ref result table where there is one. I'll keep the string formats exactly as they are, because only the separator becomes explicit. One small risk: si is formatted with "0.00" in some places and inserted bare through string.Format in others. In a culture that writes decimals with a comma, that would clash with a ',' delimiter. This change does not make that any worse, but it is worth noting.

All five call sites need the new argument, in both SGny and HGny, with and without the result table. Any other callers of these model methods elsewhere in the project probably need the same treatment and still need a look. A test should confirm that each helper returns the same Ytbh, culmination value and merchantable volume at age as before for a fixed si and stk, and that iResultTable is populated so the loop over column 26 runs.